The test suites leave temporary directories behind. Several test classes create a fresh scratch directory in the system temp folder for each test and never delete it. Every run adds more leftover folders full of PDFs, PostScript, images, docx files and license stores. Each test's scratch directory should be removed when the test finishes, so repeated runs stop filling up the temp folder.

Right now the PDF merge and link-mapping tests call NewDirectory() at the top of each test. The GhostScript, Word adapter, license, client and Mimic tests do the same with their own helpers or with a Path.Combine on the temp path. Nothing ever calls Directory.Delete, so each test's directory survives the run. xUnit builds a new instance of the test class for every test and calls Dispose on classes that implement IDisposable. That gives a natural per-test lifetime. I'll make each class IDisposable, create the directory in a readonly field initializer (mDir), and delete it recursively in Dispose. I'll keep the tests' local dir variable, assigned from mDir, so their bodies stay almost the same.

I'm choosing this over try/finally in each test because it keeps cleanup in one place and still runs when an assertion throws. NewDirectory and NewDir stay internal static because other classes (GhostScriptTests, ClientTests) reuse them. ClientTests already takes an IClassFixture server, so it gains IDisposable alongside it. Mimic's test builds its path without creating it and then calls CreateDirectory itself, so its directory exists before Dispose runs. Dispose deletes with recursive true, since tests write nested out and src folders. A worry is files still held open, such as a copied exe that is still running. It needs a look whether a handle still open at that point makes Delete throw.